With "all comments" unticked, the comments list for a document drops comments that belong to the latest revision whenever a comment from an older revision is processed before them. A user who adds a remark to the current revision can then open the attachments tab and not find it. The list should show every comment that matches the document's current version, whatever order the rows come in. Older-revision comments should be handled as they are today. Refresh failures should also surface to the user instead of disappearing silently.

In the comment loop, a comment on the latest revision is checked against the document's own version in _iDocVersionNo. For any other revision the code assigns the comment's LINK_OBJECT_VER_NO to that variable, so that row passes. The problem is that the assignment outlives the row. After an older-revision comment, every later latest-revision row is compared against that stale version number. A latest-revision comment whose version differs then fails the int.Parse comparison and is never listed. The existing comment says outright that once reassigned, _iDocVersionNo keeps the value for every later row. That is the bug.

I could reset _iDocVersionNo at the top of each iteration. That would still leave the document's version mutable and easy to break again, so instead I'll hold the per-row target in a local _iCommentVersionNo declared inside the row block. It takes _iDocVersionNo for the latest revision and the row's own version otherwise, and _iDocVersionNo is never written. The empty LINK_OBJECT_VER_NO case, where int.Parse throws and the refresh ends up in the warning box, keeps that behaviour.

Two smaller adjustments belong in the same pass. A bare catch { } earlier in the refresh swallows every failure, and I'll make it rethrow so the error probably reaches the same warning path rather than leaving a half-built view. In the fallback branch where level access throws and oNode_Spector becomes the focus target, I'll clear xtlAD.Nodes so nodes from the previous build are probably not left behind before the tree is repopulated. The test should add a comment on revision 0, revise and check in twice so revision 1 reaches its second version, then add a comment there. It then opens the attachments tab and asserts that "Latest revision remark" is found in xtlAD.